Throughout the HSConv import and conversion code, every call to objLog.Write passes its severity as a bare number (0, 1 or 2). A reader cannot tell from the call which severity is meant without looking up the logger, and a wrong digit is easy to miss in review. I'd like each call to name its severity (info, warning, error) through the logger's own named levels, so the intent is readable where the call is made. Message text, log output and behaviour must stay exactly as they are now. This is readability and maintenance only.

Right now each logging site in this file calls objLog.Write(Msg, n) with n as a literal. From how they are used, the meaning seems consistent. The "件目でエラーが発生しました" catch, the field-count check, the invalid-value check, the generic exception handler and the CODE/NAME validation in the extract routine all pass 2. The "部門変換マスタに登録してください" message, which sets MasterError and continues, passes 1. The import-complete and extract start/complete summaries pass 0. So 0 means info, 1 means warning and 2 means error. The related files follow the same pattern: "明細レコードが存在しません" and the 在庫管理 skip notice use 1, and the hard failures that increment IntErrCount and return false use 2.

The problem is just that the numbers carry no meaning at the call site. Anyone reading a Write call has to remember the mapping, and a mistyped level would not stand out. Whether stdLSLog already exposes named levels, or they have to be added alongside this, is not something this file settles. Either way I want LOG_INFO, LOG_WARN and LOG_ERROR on stdLSLog. Before switching I still need to confirm they equal 0, 1 and 2, and that their type fits Write's second parameter. If the values differ, this turns into a real behaviour change and not a rename.

I prefer named constants on the logger class to two other options. One is a local enum in HSConv. The other is separate Info/Warn/Error helper methods. Constants leave the Write signature and every existing caller alone, put the mapping next to the code that interprets the levels, and turn each site into a one-token substitution that is easy to check. An enum would probably force a cast at every call or an overload on Write. Wrapper methods would reshape many call sites across the project for no gain here.

I have to map each site by its current number, not by how the message reads. The MasterError case is a good example. It sounds like a failure, but it currently logs at 1 and skips the record without returning false, so it becomes LOG_WARN. Likewise the 在庫管理 notice in the transfer file stays a warning even though its variable is named strErrLog1. Nothing else changes in any of these blocks. EList.Add, IntErrCount increments, return values and the fetch-date save condition (update_count > 0 && MasterError == false) are all left exactly as they are.

The same substitution has to run across every HSConv file that calls objLog.Write with a literal: the master import, the stock-transfer, sales and slip conversion files, and whatever others exist. After that I plan a project-wide search for Write calls whose second argument is still a digit, so no stragglers are left mixed in.

For testing, the useful check is that log output is byte-for-byte identical before and after. A small unit test can assert that LOG_INFO, LOG_WARN and LOG_ERROR equal 0, 1 and 2, which pins the mapping so a later edit cannot quietly shift severities. Beyond that, running one import containing a malformed row and one unmapped 分類コード should produce the same log lines and levels as before.